The clan ranking window can't ask for a country-specific clan leaderboard. The clan leaderboard request always goes to the default ranking. The country view needs to get the leaderboard for the selected country, so that players see clans ranked within their own country.

Today GetClanLeaderboard in GameSparksManager builds a LeaderboardDataRequest_CLAN_RANKING and sets only the entry count and a teamId in script data. Nothing lets the caller pick which leaderboard is queried. The wrapper in GFFOnlineManager passes along only teamId, pageSize and callback. So GFFClanRankingWindows has no way to pass its country value, leaderBoardCountry. The request class also needs a setter that puts a leaderboardShortCode string on the request.

I'll add an optional shortCode parameter, defaulting to null, at the end of both GetClanLeaderboard signatures. This keeps existing callers compiling and behaving as they do now. The field is set only when shortCode is non-null, so the world and default views send the same request as before. I chose an optional parameter over a separate method, because the quarantine branch in the wrapper stays untouched. A test should check that a null shortCode leaves the field off the request and a given code is sent as-is.